When a split asset bundle's parts download fine but the combined file fails its CRC check, the lobby downloader does not reliably fetch the parts again. It should always start the part downloads over, so a corrupt bundle never ends up treated as finished.

In LobbyDownloader, after combining the parts, a passing CRC moves to STATE_COMBINED with m_fProcess at 1.0f. A failing CRC only goes back to STATE_DOWNLOAD_FROM_LOCAL when the current state is STATE_INIT_LOADING_ASSETBUNDLE. In any other state nothing happens, so the download probably stalls or drifts on as if it were done. Even where it does go back, m_iCurrentIndex is never reset. It still points past the last part, so probably nothing would actually be fetched again. The error branch just above has the same gap.

I'll make the failing case an unconditional else that resets m_iCurrentIndex to 0 before returning to STATE_DOWNLOAD_FROM_LOCAL, and I'll add the same reset in the error branch. I still need to check whether a CRC that never passes can loop forever. The test publishes a two-part bundle and rewrites the version list's crc to a wrong value. It should show the second part being requested at least twice, and that the Progress text then does not say "finished".